Adjacency between map points is read with hard-coded numbers in several places. Loops assume four neighbours, and the column offset into the point data is a bare "2". If the point table layout or the neighbour count ever changes, the player's neighbour highlighting, adjacency checks, diplomacy checks and AI targeting will silently read the wrong columns or miss neighbours. These reads should be tied to the point data definition so that all of them stay in step.

In this file, P_Rinsetu is allocated as a 4-element array and filled with -1. Each refresh clears those four slots. When the player has a selected point in MAIN_MY mode, the code walks j from 0 to 3 and reads MD.GetInt(DDT.POINT, CurSelectPoint1, 2 + j) to collect neighbouring points. A later loop also checks all four slots to decide whether a point is a neighbour. The literal 4 and the literal 2 encode the same facts as the point table's adjacency columns, but nothing links them. The same pattern repeats in the adjacency test, the diplomat checks and the AI order code in other files. I'll replace the count with ConstParam.LINSETUPOINT_MAX and the offset with (int)FLC_POINT.LINSETUPOINT_A_2, plus the loop index. That keeps the existing indexing scheme, so behaviour stays identical while the values remain 4 and 2.

I'm not restructuring this into a helper that returns a neighbour list. That would be cleaner, but it is a larger change across many call sites with different early-exit logic, such as the break on Syozoku here. Using the constants is the minimal, mechanical fix. The array size and every loop bound must use the same constant, or P_Rinsetu could be indexed past its length. The -1 sentinel handling is unchanged. A test should confirm that the neighbours reported for a known point match the point table's adjacency columns, including points where some entries are -1.